Loading a save file currently builds whatever serializable type the file names, so a hand-edited or foreign file can make the game build objects that no save file should contain before anything notices. Save loading should build only the types that the save files actually hold: progress, per-level states and play modes, settings, and level stats with their runs. Any other file should be refused before any object of that type exists, and then treated like any other unreadable save.

The generic load method opens the file and calls Deserialize on a plain BinaryFormatter. Only after that does it run ChangeType to T. By then the formatter has already built every object the stream names and run their deserialization callbacks. A check on the result type therefore comes too late. The refusal has to happen while the formatter resolves type names. A SerializationBinder is where that resolution happens, so I'll give the formatter a binder that resolves each requested name with Type.GetType and throws a SerializationException unless the type is in a fixed set. Moving away from BinaryFormatter altogether would also work, but it would change the on-disk format and strand existing saves. That is a much larger step than this needs.

The set has to cover everything the saved graphs contain, not only the top-level types. That means LevelProgress and Dictionary<string, LevelState> plus its KeyValuePair and LevelState itself, the PlayerMode dictionary along with its pair and enum, Settings, LevelStats, List<LevelRun> and LevelRun. A dictionary also serializes its comparer, so the string equality comparer has to be admitted by name. Whether that name resolves on every runtime the game ships on still needs a look. If it resolves to null, the set holds null instead of the comparer, so the comparer's real type fails the set check and dictionaries would stop loading. An unresolvable name gets the same refusal as an unlisted one.

The exception probably reaches the existing error path that replaces unreadable saves with fresh ones, but I should confirm that. A test should write an object of some other serializable type into the settings file. That type should count its builds in an OnDeserialized callback. The test then starts the game and checks that the count stays at zero and that the settings are fresh, with startUps at 1. The existing save tests should keep passing to show that real files still load.